Saving a message into a folder writes several related database rows: the mailbox entry, the Message-ID mapping and, when configured, the web-push notification. If a later insert fails, the earlier rows stay behind, leaving orphaned mailbox entries whose file has just been deleted. Messages with an unparseable sent date also fail to update instead of being stored. A database error during an update from a folder deletes the message file on disk, destroying mail. Saving should be all-or-nothing, bad dates should not block storage, and update failures should never delete the message file.

In InnerSaveIntoFolder I open a connection and call Mcsp.McMailboxMsgInsert, then, depending on GlobalConfig.SchemaVersion, either McMessageId2MidInsert2 or McMessageId2MidInsert, and finally WpuMailNotifyListInsert if _duId4WebPush is set. Every call passes null as the transaction, so each insert commits on its own. When the second or third insert throws a SqlException, the catch deletes the file at newPath and records _errorMsg. The mailbox row from the first insert is already committed and now points at a file that no longer exists.

The fix is to run all of these inserts in one SqlTransaction. I begin it right after conn.Open(), pass it to every Mcsp call, and commit just before setting returnVal to true. In the SqlException handler I roll back before deleting the file, so database and disk end up consistent. I declare trans as null before the try, because Open itself can throw and then there is nothing to roll back, hence the null check. I wrap Rollback in its own try with an empty catch. If the connection has already dropped, Rollback can throw, and that must not hide the original error or skip DeleteFile and the _errorMsg assignment. I could instead clean up by deleting the orphan rows by msgId, but that is another round trip that can fail in the same way, and a transaction is what the conn/trans parameters of the Mcsp helpers already allow for.

In the update path, mailParser.SentTimeUTC can throw on a malformed or missing Date header, and at present that aborts the whole operation. I catch any exception there and fall back to DateTime.Now.ToUniversalTime(), the same value used for rdtUTC. A message with an odd date header is still real mail, and keeping it with an approximate time is better than dropping it.

In UpdateFromFolder, the SqlException handler calls DeleteFile(newPath). That file probably holds a message that is already stored rather than a fresh copy, so removing it after a failed database update loses data for good. I remove that call and only record _errorMsg, leaving the file in place so a retry can work. The save path keeps its deletion, because there the file was written only for this insert and the rollback now guarantees that no row references it.

A test should force a failure in the Message-ID insert, for example with a duplicate messageId if a constraint exists, and check that no mailbox row remains for msgId, that the file is gone and that the method returns false. Another should feed a message with an invalid Date header and confirm it is stored with a current UTC time. A third should make the UpdateFromFolder query fail and check that the file at newPath still exists.